When the player drags straight horizontally or straight vertically, no direction reticle sprite appears on the HUD. Only diagonal drags light one. Every non-zero drag should show its reticle, pure left, right, up or down included, so the aim feedback matches what the player is doing.

Right now BelvevexGame clears all eight arrow sprites, Arrow01 through the next seven, and then relights one only when both vec.x and vec.y are non-zero. A purely axis-aligned drag has one component exactly zero, so it fails the check and the HUD stays blank, even though those four directions are among the eight the sprites stand for. The Atan2-based mapping that follows turns the drag vector into one of eight reticle sprites. Atan2 handles a zero component without trouble, so the guard is what drops these drags, not the math.

The fix is to change the guard from requiring both components to requiring either one. That still skips the true zero vector, where Atan2 would give no meaningful direction. I'll update the comment to match. A test should check that drags along +x, −x, +y and −y each enable exactly one arrow, the one for that direction, outside balance state. It should also check that a zero drag leaves all eight disabled.